When an insured person in a corporation belongs to a fee category (for example 本市城镇职工) that has no contribution rate set, the social insurance monthly report (MakeSXMonthReport) is still generated. That person is simply left out of it, and nothing warns the operator. The report should instead be refused with the existing message "单位中存在未进行缴费比例设定的人员，请先设定所有缴费人员类型的缴费比例再生成月报！". A report that silently leaves out contributors is wrong, and nobody notices until the figures fail to reconcile.

Before building the report, the SQL CE service checks the rates for each insurance type. Each query joins persons to departments and corporations. It LEFT JOINs the category mapping table, for example R_FEEPSNTYPE_PARA_YANGLAO, and then LEFT JOINs the rate table, such as P_BASELEVRATE, P_UNEMPLOYMENTRATE or P_SHENGYURATE. After that it applies "WHERE STARTMONTH IN (SELECT MAX(T1.STARTMONTH) … <= reportMonth …)" along with the corporation filter, and groups by FEEPSNTYPE, RATEOFCORP and RATEOFPSN. The loop over the resulting rows is probably where a missing rate is detected and the error message is raised.

The problem is the WHERE clause. When a category has no matching rate, the LEFT JOIN produces NULL for STARTMONTH, and "NULL IN (…)" is never true. The row is discarded, the loop never sees the category, and the check passes. The LEFT JOIN is therefore effectively an inner join.

My fix is to move the period condition into the rate table's join, as "AND P_xxx.STARTMONTH IN (…)" inside the ON clause, and to keep only the corporation filter in WHERE. A person with no usable rate then still yields a row with NULL rates, so the check can catch it. I considered appending "OR STARTMONTH IS NULL" in the WHERE clause, but it is weaker. If a category has rate periods that all start after the report month, the join still matches those rows, STARTMONTH is not null, and the subquery's MAX is null. The person would be dropped again. The corporation filter has to stay in WHERE, because inside a LEFT JOIN's ON it would not filter anything. A category with no mapping row also ends up as a null-rate row. I need to confirm that SQL CE accepts a correlated subquery in an ON clause that refers to the earlier joined mapping table. I also need to go through the remaining rate queries in this method, probably including the injury one, and apply the same change to each.

The test sets up one corporation and department, a person of FEEPSNTYPE '1' insured under types 10, 30, 40 and 50 with salary bases, and no rates, presumably because the fixture has none for that category. It asserts that MakeSXMonthReport("201505", "7", "1", …) returns false with the exact message.